The task-scheduler helper code and the surrounding GUI and credential code carry needless noise. There are redundant parentheses and casts, throwaway local variables, a reassigned parameter whose new value is never used, and an object-typed null check on a dialog result. The wanted outcome is the same behaviour, expressed more plainly so it is easier to read and maintain.

In the task-folder lookup, `(f).Name` has pointless parentheses. In `ReregisterTask`, the result of `idbFolder.RegisterTaskDefinition(task.Name, task.Definition)` is assigned back to the `task` parameter, and the method ends right after that. The assignment is dead: callers never see it, and nothing later reads it. I'll drop it and keep the call itself, since registering is the side effect that matters. Nothing else in the method changes.

The same tidy-up applies in the related files. I'll inline the temporaries `problem`, `sender2`, `cmd` and `httpMethod`. I'll drop `.ToString()` on a value that is already a string, and drop the `(TaskHandler)null` cast. That cast needs a check that `Add` has no overload where a bare `null` is ambiguous. For the ACE prompt, `MessageBox.Show` returns a `DialogResult` value type, so it can't be null. I'll store the result as `DialogResult` and compare it directly, and the null-check comment goes with it.

Tests should confirm that reregistering still registers the definition under the same name, and that the dialog and menu behave as before.